The record classes for goal-related data (intentions, beliefs, environments, obstacles) still reach their tables through the database's old table-lookup and record-registration calls. That table API is being reworked, so these classes need to move to the new way of reaching a table, registering a new or copied record, and fetching a record by key. Each record class should also state clearly which table it belongs to, as a typed record-type value. For Intention, that is the goal limiting-beliefs table. Behaviour must not change: creating, copying, finding by id, selecting by criteria and resolving the parent goal should all work as before.

Intention reaches its table in several places. The constructor registers itself with db.Get(TableName).AddLoadedRecord(this). The copy constructor uses the two-argument AddLoadedRecord(copy, this). FindIntentionById calls GetSingleRecord(key), and FindIntentionsByCriteria calls SelectBase. The data-set hookup calls SetDatabaseTable(database.Get(TableName)). The parent-goal accessor looks the goal up through ProjectGoal.TableName. The table API is moving to TableOf, with InitializeRecord for new records, DuplicateRecord for copies and an indexer for lookup by key, so every one of these call sites has to move with it. The same rework is under way in Belief, Environment and Obstacle, and I'll keep Intention in line with them.

I'm declaring TableName in this class as a const DataSetBase.RecordType set to GoalLimitingBeliefsTable. That way the record type is explicit and checked by the compiler. Wherever TableName was defined before probably needs a look, so that it isn't defined twice in the partial class. For the parent goal, I'll use DataSetBase.RecordType.GoalsTable directly rather than ProjectGoal.TableName. This matches the sibling classes and means Intention no longer depends on where ProjectGoal keeps its constant. The cast to ChildIntention and ProjectGoal stays the same. The BeliefId default of Guid.NewGuid() when no value is present, and the null-database guard in the copy constructor, are also unchanged.

The indexer replaces GetSingleRecord, so I need to check what it does for a missing key. The accessor and FindIntentionById should still return null there and not throw. The criteria passed to SelectBase stay as they are. Tests should pin down several things. A new Intention lands in the limiting-beliefs table with a generated BeliefId. A copy is registered through the duplicate path. FindIntentionById returns the same instance, and gives null for an unknown Guid. The parent goal resolves from the goals table and is cached along with its key.